When a MutableGenericTraitData is converted to its immutable GenericTraitData, the result loses the wrapper's Id. Downstream code cannot tell which stored trait data record the immutable object refers to. The immutable object should carry the same Id as the mutable wrapper.

Right now CreateNewImmutableObject builds a GenericTraitData from just Trait, DisplayText and Values. The Id is never passed, so every immutable snapshot has no identity tied to the wrapper, and the existing comment says so outright. Anything that saves or matches these objects by Id probably gets a default or fresh value and cannot line them up with existing records. The immutable type already has a constructor that takes a TraitDataEntity plus the Trait. So I will build the entity with TraitDataEntity.Create, passing Trait.Id, Trait.DataType, Values, DisplayText and this wrapper's Id, and then use that constructor. That seems better than adding another Id-taking overload.

The entity also wants a timestamp and a numeric field. I'll use DateTimeOffset.Now and 0. I still need to check what that 0 means and whether a fresh timestamp on every conversion is fine for callers that compare snapshots. The file needs a using for the Entity namespace. A test should build a mutable wrapper with a known Id and check that the immutable object has the same Id, trait, values and display text.